Several local variables and fields in the game's scripts have misspelled or vague names, such as `ruw` and `tmp` in GameData, plus `isClikced` and `areadyActiated` elsewhere. They make the code harder to read and search. The names should be clear and spelled correctly, and behaviour should not change.

In GameData, the loop that collects level-up rewards for a given level names its iteration variable `ruw`. That reads like a typo of "reward" and says nothing. `GetPlayerCarFuelLevel` keeps its result in `tmp`, which hides what the value is: the `fuelLevel` of the first car in `allCars` with `isSelected` set, or 0 when no car is selected. I'll rename them `reward` and `fuelLevel`. The logic stays exactly as it is, including the equality check on `unlockAtLevel`, the early `break`, and the 0 default.

The same cleanup goes into the other scripts: `randzedAngle`, `areadyActiated`, `startContinuosUpdate` and `isClikced`. All of these are private fields or locals, so no other code can reference them. I should still check that none is public, serialized or used outside its class before renaming. There's no behaviour to test. It is enough that the project compiles and that reward lookup and fuel level return the same values as before.